The battle board's size is hard-coded as the literals 6 and 5 in nearly every loop that walks pzlMas across the partial battleMain class. These include freeze and whirlwind conditions, darkness candidates and refresh, heal-board turn reduction and display, attribute changes, and skill arrangement checks. Nothing ties these numbers together or says which one is the width and which the height. Some loops swap which index gets which bound. This makes the code hard to read and risky to change. Every board walk should state its bounds by what they mean, while keeping today's six-by-five behaviour exactly.

Each routine in this file walks the grid with an outer loop over i from 0 to 6 and an inner loop over j from 0 to 5, then indexes pzlMas[i][j]. The first index is the column and the second the row. Only comments in nearby files spell this out, and those comments mention "6 columns by 5 rows". Other parts of battleMain use the same literals with the loop variables named the other way round, such as pzlMas[j][i] with j up to 6. Any reader has to work out again which bound belongs to which index. Anyone who wants to resize the board would have to find every 6 and 5 by hand.

I want to use two named bounds, FIELD_WIDTH for the first index and FIELD_HEIGHT for the second, and use them in every loop. I prefer this to reading the sizes from pzlMas.Length or the inner array's length, because the same bounds also cover side arrays such as checkPieceChange and checkPieceTarget. Their shapes should stay tied to the board's definition, not to whichever array a loop happens to read first. I need to check where these names are declared for the class. Their values must stay 6 and 5, or the mapping changes.

The edge case that matters is orientation. In each loop I must map the bound that was 6 to FIELD_WIDTH and the bound that was 5 to FIELD_HEIGHT, and follow the index position, not the loop variable's name. This applies in loops like the one in the attribute routine, where i runs to 5 and indexes the second slot. The loop order stays the same, so callers that depend on scan order see the same order. The skip rule for pzl == -1 stays the same, and so do the checks for broken spaces and cores. The same replacement is needed in the other battleMain partial files that walk the board, covering the skill arrangement unions, piece listing and the multiplayer reset.

The behaviour should not change at all. A useful test fills a board with a known layout and runs, for example, transFreezeCondition, refreshPieceDarkness and the darkness candidate list. It should check that the results match the literal-bound version, so every cell, including (5,4), is still visited exactly once. A check that the two constants equal 6 and 5 would also guard against the axes being swapped.